The board's "時限戦場 終了まで" countdown can only appear when a player's time-limited battlefield start time is already set, and nothing in play sets it. The time-limited battlefield, 池田屋, should be listed first among the special battlefields. Sortieing into it should have the server start its 60 minutes, so the board then counts down from just under 60:00. Once the time is over, the board should stay hidden. Players need a real way to enter this battlefield and see how long it has left.

Today the only thing that fills trn_player.timelimit_dungeon_start_datetime is the test itself, through a direct query. The current theory writes a start one minute or 120 minutes in the past, then expects the board to read 58 or 59 minutes, or to be hidden. That shows the board reads the column correctly. It does not show that any player action ever fills the column, and that missing path is the real gap. So I want to add 池田屋 to the special battlefield list, in first place, and have the server record the start time when the player sorties into it.

Because 池田屋 comes first, every existing flow that picks the special battlefield with OnClick_DungeonButton 0 would now open 池田屋. The locked-series test, the ticket-shortage case and the party dispatch helper all need to move to index 1 so they keep reaching the same battlefield. The ticket check in particular must still report 通行手形が不足しています on that battlefield. I also need to check whether 池田屋 itself needs a ticket, because the new test sorties into it as a fresh player and must get through.

I will split the theory into two facts. The first drives the real route: open sortie, open the special list, pick 池田屋, pick its first entry, sortie, end the animation, wait a little over a second, then show the board. It must confirm that 時限戦場 is absent before entry and reads 59: plus two seconds digits afterwards. The second fact keeps the direct update to 120 minutes ago and confirms the board is hidden once the time is over. The over case cannot be reached through play, so setting the column directly is still the right way to test it.